Sending an acknowledgment over the network connection can stall, because it waits for whatever send is already in progress to finish. When that send is itself waiting on the peer's acknowledgment, neither side moves. Acknowledgments should go out right away, without disturbing the state of an ongoing send. Encrypted output must stay correct even when two sends overlap.

Today InternalSend spins in DoEvents while `sending` is true, unless a file is being sent. It then sets `sending` to true and clears it in the finally block. A NetworkPacketAcknowledgment therefore queues behind the send in progress. That send is probably waiting on the other side's acknowledgment, so both peers end up waiting on each other. My fix is to let acknowledgments skip the wait entirely. They also must not set or clear `sending`. If an acknowledgment cleared the flag in its finally block, the interrupted send would lose its guard and a third send could start in the middle of it.

Once acknowledgments can run while another send is active, two encryptions can overlap. The RSA branch currently writes into the shared `cryptographyBuffer` and then sends that same array, so an acknowledgment could overwrite the ciphertext of the other send. I allocate a fresh array of the same length for each encryption instead. The unencrypted path and any other shared buffers still need a look for the same kind of overlap. A test should show that an acknowledgment sent while `sending` is true goes out at once and leaves `sending` unchanged. It should also show that two overlapping encrypted sends each deliver intact ciphertext.